The test doc comments in the game's test suite start with short codes such as "A5:", "A8:", "H3:" or "K10:", and some carry two codes, like "H1, F9:". These codes point to an outside checklist that readers of the tests do not have, so they add noise without meaning. The same code also appears on unrelated tests. Drop these prefixes from the summaries so each one starts straight with the behaviour it describes, as a capitalised sentence. The tests themselves must not change, and the wording of the descriptions should stay the same.

Right now many of the test summaries in this file open with a label. NicknameTypedInTheVillageIsStored has "A5:", FacebookNotConnectedRegistersADeviceAccount has "A3:", LogoutConfirmedQuitsAndEndsTheSession has "A10:", and the installed-referral test has "A11:". Several unrelated scenarios share "A8:": the maintenance one, the session-ended one, the attack-lock one and WrongGameVersionShowsTheUpdatePopup. After the colon most sentences begin in lower case, so they only read as the tail of the label. The labels refer to a numbering that lives outside the code. Once that numbering is gone, they mislead more than they help: one shared "A8:" seems to tie four different flows together, and nothing in the test explains it.

The fix is simple. I delete the "Xn:" prefix and capitalise the first word that follows, so "the chat's arrow asks…" becomes "The chat's arrow asks…". In the multi-line summaries only the first line carries the label, so the lines after it stay as they are. I keep the rest of each sentence word for word, because it already describes the scenario well. I thought about keeping the codes somewhere else, for example as a trait or category attribute. But no code here reads them, and that would just move the noise, so removing them is cleaner.

The other test classes need the same treatment, or the suite ends up half converted. SocialJobsTests has "H1, F9:", "H3:", "H4:" and so on. One of its summaries also has a second label in the middle ("…lists the leagues. H2: its general tab…"). There the label goes and the next word is capitalised, because it starts a new sentence. UiJobsTests has the K codes throughout, including the last K4 summary. The class-level summary of UiJobsTests still says "(K)" after its list of job areas. That is probably a leftover of the same scheme and should be checked when I get there. Other files change as well, and I should search the whole test project for a colon-terminated code at the start of a summary, or after a full stop inside one, so none are missed.

A few edge cases need care. Some summaries begin with a word that is already a proper noun, such as "Facebook is not connected here". That word just stays capitalised. Others begin with "a", "an" or "at", which become "A", "An" and "At". The "A8" labels must not be confused with "A server…" in the version test: only the code and its colon go, and the article stays. Nothing outside the XML comments may change, including the [Fact] attributes, the method names and the bodies.

This touches only documentation, so behaviour does not change and no new test is needed. What needs checking is that the project still builds with its XML doc comments well formed, and that the existing tests still run and pass exactly as before. A quick search for leftover summary-leading codes after editing confirms the cleanup is complete.